The coroutine in popHandB that spawns a pickup is named `spawn2`, which says nothing about what it does. It should get a descriptive name that says it spawns the chosen item at a randomly selected point, so the spawning logic is easier to follow and maintain.

Right now the spawning method picks `spawnthis` as either `health` or `bullet` on a 0-or-1 roll from `UnityEngine.Random.Range(0, 2)`. Both branches then start the same coroutine, `spawn2`. That coroutine rolls `UnityEngine.Random.Range(0, 15)` to choose where the item goes. The name `spawn2` hints that there is a "spawn 1" or some ordering, but it is really just the routine that places the item at a random point. I am renaming it to `spawnAtRandomPoint` and updating both `StartCoroutine` calls. Behavior stays exactly the same.

The method is `public virtual`, so any subclass override or outside caller that uses `spawn2` would break or silently stop overriding. I still need to search the project for other references, including string-based `StartCoroutine("spawn2")` calls and inspector or animation events, because the compiler would not catch those. No other code file changes with this one, so I expect none. A quick play check that health and bullet pickups still appear is enough.